Several members of the shared session, data-source and proxy service classes have unreadable names. Call sites therefore can't tell the serial number from the service URL or session id, nor which call returns the connection name. They should carry descriptive names so the backup scheduling and connection code reads clearly.

In this file, the backup routine passes DadosSessaoServico.꽒꼩 to agendaBackup.PodeExecutar on the non-forced path. ExecucaoIgnorada compares that same member ordinally against a.gv.꽰꾑(). From how the value is used across services, as the identifier stamped on outgoing items, it is the installation serial number. Conectar passes FonteDadosServico.꽀() as the first argument to conexao.Conectar, and that value is the connection name. I'm renaming these to NumeroSerie and NomeConexao rather than adding comments or wrapper properties. Wrappers would leave two names for the same value and let the opaque one keep spreading.

The rename touches the defining class and every caller. The monitor, the atendimento item builders and the Sybase connection helpers all use these members. The other session and proxy fields become UrlAtendimento, SessionId, UtilizaProxy, EnderecoProxy, Porta, Usuario and Senha. Behavior must stay identical, including the ordinal comparison and the forced-run skip of the schedule check. The build catching any missed reference is the main guard. A test would assert that ExecucaoIgnorada and PodeExecutar still see the same serial value as before.